The first scene we build in code is missing the game's confirm dialog and match panel: their panels exist but are empty, with no message, buttons or scripts. So pressing Escape on the login menu cannot ask whether to quit, and the Quit button does nothing. The settings panel's rows also cannot be reached with the arrow keys. The scene should give both dialogs their message, icon, labelled buttons and hints, and make the Quit button ask before quitting. The settings rows should be selectable in a column. A confirmed quit has to exit the game and save the settings.

Right now the scene builder creates "UIMatchPanel", "UIComomPanel" and "UILoadingPanel" under UIManager in one loop, as bare panels. Nothing attaches UIMatchPanel or UIComomPanel to them, and they have no children. The login menu gets its StartButton, SettingButton and QuitButton stacked with Below, and UILogin gets its LogoBlink. No button has a click handler. In the settings panel, each row under AudioSetting, GameSetting and InputSetting is a plain Rect. So nothing there can take the selection, and ResetToDefault sits at the origin.

The need comes from flows that go through these dialogs. Escape on the login menu should open the UI_Comom dialog. Its buttons then have to be found and navigated, and confirming has to quit. The dialog scripts probably look up their parts by path: BG, UPbg under it, and Text, Worn and the named buttons under that, plus JoystcikNotice and KeyBoardNotice. I'll keep those names exactly as the scripts expect them, odd spellings like "Comom", "Canel", "Worn" and "JoystcikNotice" included. Whether every dialog script really reads all of these paths still needs a check against UIComomPanel and UIMatchPanel.

I'll write one Dialog helper and use it for both panels, passing the button names: "Sure", "Canel" and "OK" for the confirm dialog, and only "OK" for the match panel. Each button gets a Button, a Text and a LocalizationText, so labels can be set in any language. I could instead build each dialog by hand, but the two share the same shape, so one helper keeps the paths the same in both.

Layout matters because selection moves by position. The buttons sit in a row at x = 200·i − 100: Sure at −100 and Canel at 100. The left arrow from the cancel button therefore lands on the confirm button. The dialog box sits 300 up, so automatic navigation does not jump from a dialog button to the login menu's column below. The Quit button gets UILogin.OnClickExit as its listener, which should open the same dialog. The loading panel stays a bare panel.

For the settings, a Row helper adds a Selectable to each row and stacks it with Below. Below then has to accept any Selectable, not only a Button. Left and right change a row's value, so each row uses Navigation.Mode.Vertical and the arrows don't wander sideways. Below places each item by its sibling index, so a row's height follows its position among the page's children. ResetToDefault is added after the key rows, so it is also placed with Below and ends up under them. The scrolling InputSetting page keeps its rows under Content, and that does not change.

The test should start the game and wait until the current logic is LogicLogin. It then presses Escape and asserts the UI_Comom object is active. Then it presses the left arrow and Return. At that point the settings file must not exist yet. After running the engine, it should exit with 0, and FenteDorSetting.json should then exist in persistentDataPath. The test should delete that file before and after, so a leftover copy can't make it pass.